The payment form (xFEC540011) no longer resolves `ayudaF4x_` when it reopens the client catalog after a customer's data has changed. This probably breaks the build, along with similar bare references across the project. The client-selection help dialog should work again so payments can be tied to the right customer.

When the stored receiver data for an invoice differs from the current client, the form tells the user the client changed. It then opens the client catalog through `ayudaF4x_`, showing NUM_DOC/ID, RFC, Razón Social and Nombre Comercial. The unqualified name probably stops resolving now that the helper is reached through the `PROCNASA.Funciones` namespace. Nearby files show the same pattern: `Username` and `SystemConnectionString` are now reached through `PROCNASA.GLOBAL.CONFIG`. I could add a file-level Imports instead, but other code in this project already qualifies names inline. A broad import could also bring in clashing names, so I qualify this one call.

The arguments and the RFC check that follows on `ClienteBookRow` stay as they are. The cancel path, which returns Nothing, still stops the process. It is worth checking other call sites of `ayudaF4x_` in this project. A test should open the changed-client path and confirm that the catalog appears. It should also confirm that choosing the client with the matching RFC carries the selection through, and that cancelling stops the process.